The licence window shows the network address the licence is bound to. It gives no way to see which Ethernet adapters this machine actually has. A user who is checking or requesting a licence wants to compare those addresses right there, without leaving the program.

Today the licence form fills read-only fields from what LicenseChecker found: the id, the physical address, the system type and the dates. Its only handler is OK_Click, which closes it. Another form in the project, MacAddressForm, already lists this machine's Ethernet adapters. The simplest path is a small "..." button beside the PhysicalAddress box that opens that form modally, owned by the licence form, inside a using block so it is disposed on close. I prefer that to copying the adapter enumeration into this form. The click handler should do nothing else, so nothing about how the licence is checked changes.

The designer file needs the new MacAddresses button, the Click wiring and the Controls entry. PhysicalAddress shrinks from 250 to 200 wide so the 45-wide button fits before the right edge. I also update the header comment.

A test should click the button and confirm that the adapter dialog opens and closes cleanly. It should do this both with and without a valid licence.